At the start of a duel the local player draws 10 cards, but the opponent's side stays empty. The opponent should also hold 10 cards, unknown to this side, drawn from a deck the same size as this side's. That keeps both sides' counts symmetric and believable.

Today the duel setup gives the user player 10 hand cards and leaves the opponent's hand empty, and the test pins that empty hand with Assert.Empty on the OppPlayerIdx hands. So this side's model of the opponent has no hand and probably a wrong draw pile count, which makes the two sides asymmetric. I want the opponent's data to mirror the user's: the same number of hand cards, with their identity unknown to this side. I also want its DrawPileNumber to match this side's, as if both drew from a deck like this one.

Inventing real card identities for the opponent would be wrong, since this side cannot know them. Placeholder entries that only carry the count are the better fit. The setup code that fills the opponent's PlayerData still needs a look. The test should assert a count of 10 for the opponent's hand and that the two DrawPileNumber values are equal, and its comment should explain why.